When the facade dialog is already open and a second facade is loaded into it, the class combo no longer shows that facade's class, and changing it does not save. The dialog should show and save the class of whichever facade was last loaded.

FillFassadeKlassen builds the class list only when mccbFassadeKlasse has no DataSource. That way a second LoadData keeps the existing data source and columns and does not add columns twice. But the binding of "Value" to buFa's PBuFaKlasse is also inside that guard. The new comment says AddDataBindings clears the earlier binding on each load, and I take that as given. So after a second LoadData the combo has no binding at all. It neither shows the new facade's class nor writes an edited value back.

I can't simply drop the guard, because that would rebuild the list and add the columns a second time. The fix is to move only the binding out of the guard, so it is added on every call to the buFa just loaded. The list and columns stay built once. If the clearing ever stopped happening, two bindings on "Value" would probably throw. I'll check that AddDataBindings really clears it.

A test should open the dialog on facade 1 and then LoadData facade 2. It should assert that the combo shows facade 2's class, edit the value, press OK, and check that the database row for ID 2 holds the new class.